The UI code that shows the print delay and repositions elements when their width changes does not build. It refers to measure-unit and element-reposition values by names the enum definitions do not use, and other editor and ribbon code spells the same units in several different ways. The wanted result is code that uses the actual enum members everywhere, so the project compiles again. Print delays must still show in inches, millimetres or centimetres to match the user's setting, and resized elements must still keep their right-aligned, centred or proportional placement.

The print-delay formatter picks a display format from Host.Settings.MeasureUnit. Inches are rounded to three places. Millimetres are inches times 25.4, rounded to two places. Centimetres are inches times 2.54, rounded to three. Any other unit leaves showDelay empty. The branches compare against Inch, Metric and Centimeter. Elsewhere the same enum shows up as Millimeter, Mm and Cm, so the references no longer agree with one definition. The enum probably names its members Inches, Millimeters and Centimeters, which I should confirm against its definition. Metric is unclear as a name, but its branch multiplies by 25.4 and uses the MM resource string, so it clearly means millimetres.

The reposition code has the same problem. It adds the full pixel width change to loc.X for ByOffset, half of it for ByHalfOffset, and a share based on position for ByBackEdge. From what each branch does, the matching ElementRepositionEnum members are RightAligned, CenterAligned and ScaleRatio. I am renaming the comparisons rather than adding aliases to the enums, because a second set of names would keep the confusion going. The ScaleRatio comment still says "ByBackEdge", and I should probably reword it to match.

The other call sites need the same treatment. That covers the location and size readouts in the message editor and main form, the ruler unit switch, and the ribbon repeat-length unit. Other enums are also referenced by names that don't match: ReloadConfigFromMessageEnum, RasterModeEnum, ExternalVerificationEnum and FontTypeEnum. Those files need a look too. A test should confirm the project builds. It should also check that one inch of delay reads as 25.4 mm and 2.54 cm with the stated rounding, and that widening an element shifts it by the full, half or proportional amount for each reposition mode.